The XPath helper on DataModelUtilities is called all over the codebase through numbered names like method_1, method_3, method_5, method_7, method_9 and method_20. Nobody reading a call site can tell whether it returns a node, a value leaf, an attribute or a sibling collection without opening the helper. In TimeGraphBuilder, for example, the walk to find the nearest @TimeSegment ancestor is hard to follow. The helper's lookups should have descriptive names, and every caller should use them. Behaviour must stay exactly the same.

TimeGraphBuilder calls the helper in four places. method_3 resolves a target's XPath against dataFile.Data, and the resulting leaf's Parent goes to FindTimeSegmentNode. That function recurses up the parents until method_7 finds a "@TimeSegment" attribute. method_7 is used again to read that attribute into an integer through UtilDataModelIO.method_1. Inside the per-segment loop, method_3 resolves the rewritten segmentXPath to an IXmlTextSerializable. Going by how callers type the results, method_3 returns a value leaf and method_7 returns an attribute value. That is why SelectValue and SelectAttribute fit.

The rename is mechanical, so the logic around it stays as it is. The Replace call that swaps every "[@TimeSegment='n']" predicate stays. So do the null check on element, the "?" outcome for targets with no segment ancestor, and the recursion in FindTimeSegmentNode that stops at Nothing. I keep the renames to the XPath helper only. UtilDataModelIO.method_0/1/2, TimeSegmentManager.vmethod_0 and FieldPresentationStyleRules.method_1 keep their names for now. Naming those is a separate step, and folding it in would widen the change without making this one clearer.

Every caller of the helper has to move in the same change, or the build breaks: NodeHierarchyHelper, SourceConnector, ScatterSampler, Optimiser, FlowLabelFactory and any others. I use SelectNode for method_1, SelectKey for method_5, SelectItems for method_9 and GetNodeXPath for method_20. I still need to search the whole solution for leftover method_N references on UtilDataModelXPathHelper, including any reflection or late-bound uses that the compiler won't catch. No new tests are needed for behaviour, because nothing semantic changes. The existing time-graph tests should still pass. A target under a @TimeSegment ancestor should yield one point per active segment, and a target without one should yield none.